Conditions on game-object nodes in a mapping need test coverage inside a real traversal. A node whose condition is false, or whose condition is malformed, should be skipped without breaking the build. Its children should be skipped too, while passing siblings are still built. Today only tokenising and direct evaluation are tested.

The interpreter tests cover only tokenising and `Interpreter.Execute` against a ship context. Nothing checks that a `Condition` on an `XmlGameObjectNode` actually decides whether the traversal builds that node. Edge cases are untested too. One is a condition that cannot be parsed, such as an unclosed parenthesis. Another is a false condition nested under a true one. I want a test that builds a small tree through the same path the mapping tests use. I will reuse `MappingTests.PutAssets` and `MappingTests.Traverse` rather than duplicate the asset and context setup. The test needs `UnityEngine` for `GameObject`.

The tree has a first node with a broken condition, and a second node whose `$(Health) > 5` condition holds. That second node has a child gated on `$(Health) > 50`. The traversal context's health is probably between those bounds, which still needs a look. The test should pin three things. The broken node does not abort the traversal and is not returned. The passing sibling becomes the result, which also exercises `GameObjectAddIn` handing back the root object after an earlier skip. The failing child leaves the result with zero children.